When `ReemplazarDetalles` replaces the detail lines of a retention, it deletes all existing lines first and then inserts the new ones. If an insert fails partway, the retention is left with no details or only some of them, and the original lines are lost. A failed replacement should leave the previous details intact and still report the error to the caller.

Right now `ReemplazarDetalles` calls `Eliminar(codRetencion, codempresa)` and then walks `nuevosDetalles`. For each non-null entry it sets `codRetencion`, `codempresa` and a sequential `registro` starting at 1, then calls `d.Agregar()`. Nothing wraps this in a transaction, so any exception from `Agregar` leaves a partial set behind. I don't want to build transaction support through the data layer for this one method. Instead I can snapshot the current rows before deleting them. `ObtenerTodos` gives me the rows, and for each `registro` I fetch the full DTO with `ServiceLocator.RetencionpDetalle.Top1`. Those calls are async, so I block on them with `GetAwaiter().GetResult()`, which matches the synchronous signature.

If inserting fails, I delete whatever was partially written, re-add each saved DTO through `ServiceLocator.RetencionpDetalle.Agregar`, and rethrow with a bare `throw` to keep the stack. A null `nuevosDetalles` still deletes and returns as it does now. A `Top1` that returns null is skipped. The restore itself can also fail, and this approach can't cover that case. A test should force a failure on the second insert and check that the original rows come back and that the exception still reaches the caller.